The deletion-strategy types and their namespace are spelled "Lanralioy"/"Lanralioies" throughout the presenter code. That word means nothing, and the Polish comments around it use the same garbled form. Anyone reading or extending list deletion has to guess what these types are. The types, members, namespace and comments should use the word "Strategy" consistently. Deletion behaviour should not change.

In ProviderListPresenter<T> the deleting strategy is held in a field, rowDeletingLanralioy_. It is exposed through a protected RowDeletingLanralioy property whose setter assigns only when the value differs. The abstract CurrentRowDeletingLanralioy, declared in the base presenter, is overridden to return that property. The base Delete reads CurrentRowDeletingLanralioy and, when it is non-null, hands it to RowsDeletingManager. The name is unclear and appears in the namespace, in interfaces like IListPartBehavingLanralioy, in MultiListPresenter's dictionaries, and in comments that should say "strategy"/"strategie". I treat this as a pure rename, so I rename the namespace to Optima.Common.View.Presenters.Strategies rather than adding aliases or keeping old names next to new ones. Nothing branches on the name, so half-measures would only leave two spellings in the code.

Every place must change together: the using directive, the field, the protected property, and the internal override, which has to match the base declaration exactly or compilation fails. The same goes for the interface member DeletingStrategy, CreateDeletingStrategy, the error event args type and the COM-based strategy class. Subclasses that set RowDeletingLanralioy probably exist in other assemblies and need a search. Behaviour should stay the same: the setter's equality check and the null check in Delete are untouched. Existing delete tests should pass unchanged, and a build of all dependants confirms that no old reference remains.